Titles and descriptions on these cards get fitted only against the contents area, so long text can run onto too many lines, and the font can shrink to unreadably small sizes or grow oversized. Each text should stay within a sensible number of lines and a readable size range.

Right now the card builds a title label starting at FontSize 15 and, when aDescription is not null, a description label starting at FontSize 10. Each is passed to GarrezoAppPage.FitFontSize with only the label and lContentsArea. That means the fit has no notion of how many lines the text may take or how small or large the font may get. So a long title can wrap freely or end up tiny, and the description competes with it for the same space.

I'm extending FitFontSize so callers can state those limits, rather than clamping FontSize here after the call. That keeps the fitting logic in one place for every page that uses it. The title is allowed 1 line and the description 2, with the values 9 and 8 likely acting as size floors. The trailing true probably switches the new limits on. The signature and its other callers still need checking.

A test should pin down three things. A long title stays on one line. A long description stays within two lines. Neither font drops below its floor.